Project rollover misbehaves when the screen leaves the client empty. The client is handed on as Nothing, and in that case the rollover should copy every client's projects from one tax year into the next. When a client is given, only that client's projects should be copied. Firms run a whole-practice rollover this way, so the no-client case has to work.

The rollover screen hands an empty client to Project_Copy.Execute as Nothing. From the symptom, the current path probably turns that into a filter that matches no rows, for example clientid = 0 or a comparison against NULL. The call then reports Success while copying nothing. I need to look at how Project_Copy builds its parameter and its SQL. I will make a missing client mean "no client filter", likely by sending DBNull and using a condition such as (@clientid IS NULL OR clientid = @clientid). The stored procedure or query text may need the same change. I will not map Nothing to a placeholder id, because that is the kind of thing that fails quietly.

The test should pin down both branches in order. It sets up 2019 projects for two clients. It rolls over for clientA only and checks that clientA gets one copy named 'Return 2020' with taxyearfrom 2020 and clientB gets none. It then rolls over with Nothing and checks that clientB now has one copy. It also checks that clientA still has exactly one, so an earlier rollover does not produce a duplicate.